When a saved time zone is opened again for editing in the door manager, the time pickers do not show the stored times. Under Mono the fourteen slots fall back to whatever the pickers held before the load, so a zone saved as 06:30–18:00 reopens with wrong values. Saving it again then overwrites the real schedule. Editing a time zone should bring back exactly the times that were saved, on Mono as on Windows, so that a user can change one slot without losing the others. A form-level test that saves a zone and reopens it should pass.

When an edit id is set, the load code reads the zone's row and sets `cboTimeZoneId`, `txtDescription` and then `dt1` through `dt14`. Each picker is filled by assigning the column's `ToString()` to the picker's `Text`. The column comes back as a date-time, so `ToString()` gives a full culture-formatted date and time string. Mono's DateTimePicker only parses `Text` in the picker's own custom format, which is HH:mm. The long string does not match that format, so the picker keeps its previous value. On Windows the looser parse hides the problem.

I'd rather not format the string into HH:mm myself. That would tie the load to the picker's display format in two places. The value is already a date-time, so I convert it with `Convert.ToDateTime` and assign it to `Value`. That skips text parsing entirely and keeps the time of day. The date part doesn't matter for a time-only picker. If a column were ever DBNull, `Convert.ToDateTime` would throw, while the old string path failed silently. Whether the table can hold nulls for these columns still needs a check. The save path probably always writes all fourteen, and I'll leave a short comment explaining why `Value` is used.

The same Mono work touches other forms. The combo-column width helper has to read its items from the DataSource and fall back to the grid font. The role form must not clear its grid before the save reads the rights. The test should save zone 2 with dt1 at 06:30 and dt2 at 18:00, then reopen it with `_Edit_Id = 2`. It should check that the picker texts read "06:30" and "18:00", and that untouched slots keep their defaults, such as dt3 at "00:00" and dt14 at "23:59".